Game tests always start from a fresh profile, so anything that depends on an existing player (tutorial already done, several levels unlocked) cannot be tested without scripting the whole tutorial first. Tests need a simple way to begin a session as a returning player with chosen progress, so that post-tutorial behaviour and level unlocking can be checked directly.

The GameTest base class creates a temporary data directory at m_dataPath and deletes it in Dispose, and the game reads its save from there on startup. Nothing currently seeds that directory, so every test boots as a brand-new player. I want a helper that writes a PlayerData save into the directory before the game starts. It has to use the same serialization the game probably uses when loading: BinaryFormatter, a file named plumber3.para, and m_nVersion set to 8. I still need to check those against the loader, or the save will be ignored or rejected. BinaryFormatter is obsolete and raises SYSLIB0011, so I suppress that warning only around the write.

On top of that I'll add a convenience helper for a player who has finished the tutorial. It sets m_TutorialState to 6, past the tutorial's six steps, and takes a last-unlocked level index that defaults to 0. It sets m_nLastLevelUnlocked to that index and marks every m_nLevelStars entry from 0 up to the index, inclusive, as unlocked, so the flags agree with the index. The general helper takes an edit callback, so individual tests can still shape unusual saves themselves. Tests should confirm that a seeded game skips the tutorial and reports the expected unlocked levels.